The color picker control's recent-color and zero-box code is hard to follow because of its local variable names. In the routines that load and save the recent colors, the ones that set the zero box tooltip and the one that centers the zero-box text while painting, locals are called text2, text3, num and num2. These names say nothing about what the values hold, and one name is reused for different meanings. I want these locals renamed so each says what it holds. Behavior, stored parameter keys and painting must not change at all. Readable names make later fixes to the recent-color logic less error-prone.

In the routine that loads the recent colors, the loop builds a key from recentKey + ".RecentColor" plus the index. It stores the key in text2, reads it with Application.Parameters.GetUInt32 using uint.MaxValue as the default, and sets the result as the BackColor of each label. The save routine uses num2 in two roles. First it holds selectedColor, which is written to slot 0 if it is nonzero. Later it holds each label's ARGB value, which is written to the next slot when it differs from this.selectedColor. The keys are text2 for the first write and text3 for the others. InitZeroBoxToolTip copies zeroColor into num. In the paint handler there are three branches, and each computes a centering offset into a local called num.

None of this is wrong. The trouble is that the names hide intent. num2 in the save routine reads as a generic number, yet it is always a color value, first the selected one and then each existing box's. text2 and text3 are parameter keys. num in the paint code is the horizontal offset that centers the measured text. The comments already explain these meanings, and the names should carry them as well.

My plan is to rename each local in place. num2 becomes color, because both of its uses are colors and one name still fits the reused variable. I keep the single variable instead of splitting it in two, so the control flow stays exactly as it is. The slot-0 key becomes firstColorKey. The key in the loop becomes colorKey, in both the load loop and the save loop. In the tooltip routine, num becomes zeroColorValue. A plain zeroColor would clash in appearance with the field this.zeroColor, even though the this. qualifier would make it legal. In all three paint branches num becomes textOffset. Each branch declares its own block-scoped local, so reusing the name is fine.

I also considered deeper cleanup, such as dropping the single-use copies like int j = index, int i1 = 0 and int i3 = i2, or inlining the keys. I leave those alone on purpose. This pass is about naming only, and keeping the statement structure identical makes the change easy to verify. It keeps the odd-looking i2/l/u/j/w declarations for the same reason. I need to check that no new name collides with anything already in scope in these methods. In particular, colorKey must not conflict in the save method, where j, w, u and l are already declared.

The edge cases are the existing ones, and they must stay as they are. A zero selectedColor is not written to slot 0. A missing key loads as opaque white, 0xFFFFFFFF. A box equal to the selected color is skipped, so there are no duplicates. With a zero zeroColor, the zero box keeps its tooltip from the resources. The centering arithmetic, (clientRectangle.Width - szText.Width) / 2, is unchanged, including its integer division. Nothing outside these methods refers to locals, so no other file needs changing.

A test should pin down behavior that the renaming must not alter. One case saves with a nonzero selected color, confirms that key "<recentKey>.RecentColor0" holds it, and confirms the rest of the list follows in order with the duplicate removed. Another saves with selectedColor 0 and confirms the slots start at index 0 with the existing boxes. A load test confirms that missing keys give white labels. Since these are pure renames, a clean build plus those round-trip checks should be enough.